The form submission adapter has small style problems that make it harder to read and keep consistent with the rest of the forms integration. The tuple returned by `TryExecutePostFormActionAsync` names one element in lowercase while its siblings are PascalCase. The submission lookup stores its result in a variable only to return it on the next line. Some calls carry explicit `StringValues` casts that add noise. These should read cleanly without any change in behaviour.

`TryExecutePostFormActionAsync` returns a tuple whose elements are `ExecutingErrors`, `SubmissionKey` and `savedSubmission`. The odd casing of the last one shows up at every call site that reads it by name. So I rename it to `SavedSubmission` and then look through the callers. Code that reads `.savedSubmission` must switch to the new name. Positional deconstruction is unaffected. In the lookup method, `GetSubmissionData` is assigned to `result` and then returned right away. Returning the call directly keeps the comment about the null-forgiving `SubmissionKey!` next to the code it describes.

The `(StringValues)` casts on `TryAdd("Accept-Form-Format", ...)` and `formCollection.Add(pair.Key, ...)` can go. `StringValues` has an implicit conversion from `string`, so both calls still bind to the same overload. The same cleanup is going on in the other mapper, service and URL-resolver code, where vague locals are being renamed and redundant conversions dropped. That keeps this tidy-up consistent with them. I leave behaviour alone on purpose, including the `?.ToString()!` that can hand a null string on to `StringValues`. Tests should confirm that the submission flow still adds the header only when it is missing, and still leaves form keys the client already sent untouched. They should also show that the saved submission is reachable under its new tuple name.